The sort-direction enum is confusing to use. Different helpers expect different spellings for "ascending": the DataTable sort helpers check for ACS, the list SortBy helper checks ASC, and the dictionary OrderByKey/OrderByValue helpers check ASCEND. Callers cannot tell which one a given helper honours, and picking the wrong one can quietly sort the wrong way. I want a single pair, SortType.Asc and SortType.Desc, used everywhere, with sorting results otherwise unchanged.

In this file, both GetDataTableSort overloads and GetDataTable default to SortType.DESC. The column-only GetDataTableSort sorts ascending only when sortType equals SortType.ACS and sorts descending in every other case, including null. Other helpers in the same namespace test different members: GetDataView tests DESC, SortBy tests ASC, and OrderByKey and OrderByValue test ASCEND. ACS looks like a typo that stuck. If these really are separate enum values, a caller who passes ASC to GetDataTableSort probably gets a descending result without any warning.

I am renaming to one pair, Asc and Desc, and not adding aliases on top of the existing names. Aliases would keep every spelling valid and the guessing would continue. A hard rename makes the compiler report each stale use. This means every reference has to move together: the enum definition itself, GetDataView and its parameterless overload, SortBy, OrderByKey and OrderByValue, and any other callers across the solution that still need a search. The branching logic and the defaults in this file stay the same. Desc stays the default, and only Asc takes the OrderBy branch.

Tests should cover the following. GetDataTableSort with Asc returns rows in ascending column order. With Desc, and with the default, it returns them descending. GetDataTable with its default produces descending order. SortBy and the dictionary helpers order ascending with Asc and descending with Desc. Together these confirm that the rename left behaviour unchanged.